Every test in the results-screen tests sets up the round by calling the setup helper with the same four tallies (1, 0, 3, 2). The parameter list suggests the tallies vary between tests, but they never do, and the assertions rely on those exact numbers. I want the fixed round built into the setup itself so readers see one known scenario. It should set only the tallies that differ from a fresh player, and all existing assertions must still pass.

Right now `Results` takes kills and deaths for two players. It writes all four fields with two statements per line and then calls `GetScore` on each player. Every call site passes 1, 0, 3, 2: once in the ranking test and three times in the buttons test. The assertions are tied to that round. The buttons test expects `GameManager.players[0]` to become `players[1]` after play-again, and the ranking test checks order by score. So the parameters are not a real extension point. They only hide that the whole file depends on one scenario. I'll drop the parameters and hardcode the round in the helper, one assignment per line so each tally is easy to read.

The one subtle point is player 0's deaths. The old code wrote 0 to `m_PlayerBeenKill` explicitly. The new code won't touch it and will trust that `TwoReadyPlayers` leaves it at zero. That is probably true for freshly created players, but I still need to check it, because a nonzero default would quietly change player 0's score and could flip the ranking. The buttons test calls `Results` again after play-again and after returning to the main page. I should also check that `TwoReadyPlayers` builds fresh players each time rather than reusing ones with leftover tallies. The assertions themselves stay as they are: the ranking test should still rank by score with these tallies, and the winner should still end up in slot 1 with kills reset.